Several local variable names in the workflow engine's domain layer mislead readers. A single child element is called "children". The host code, process id and document id read from the message environment carry an unexplained "no" prefix. Rename these so each name says what the variable holds, without changing behaviour. That makes the traversal and the property query easier to follow and review.

In the recursive collector, GetEleDatas, the loop over eleData.Children names each item "children". It then adds that one element to newList and recurses into it. The plural makes it look like a collection is being added, which is wrong, so I'll call it "child". In GetData, the three values taken from msg.Environ are nohoscode, noprocid and nodataid. The "no" prefix is unclear and reads almost like a negation. That sits badly beside the guard that requires all three to be non-empty. Plain camelCase hosCode, procId and dataId match the Environ properties and the FlowPropEntity columns they are compared against in the Where clause, which filters on HosCode via EqualsHosCode, DataId and ProcId.

This is a rename only. Control flow, the empty-string guard, the selected columns and the query predicates all stay as they are. The new names have to replace every use inside the lambdas, because the query expression captures them. A missed spot would either fail to compile or, worse, bind to another variable of the same name in scope, so I'll check nothing else called hosCode, procId or dataId is in scope there. Sibling files with similarly muddled locals get the same treatment. No new test is needed. Existing tests for GetData and element flattening should pass unchanged.